The HART264 code still uses old enum member names such as Severity.ERROR and Sequence.SEQUENCE_ABORT after the shared enums moved to PascalCase names. The record-manager code should use the current names, so that it builds and reads the same as the other components.

In this file the record processing path catches exceptions and traces them through DTGDebuggerHelper.GetInstance.DTGTraceMessage. It passes Severity.ERROR, then marks the current record RECORD_PROCESSED. The communication teardown path gets the active sequence from sequenceManager and aborts it with DOAction(Sequence.SEQUENCE_ABORT). Those member names belong to the old, upper-case spelling. The sibling components are switching to Severity.Error, SeverityLevel.Error, ViewResult.OK, GeneralCodes.OK and DTGSVItemType.Sequence, so this file has to follow. Otherwise it probably no longer compiles against the renamed enums.

I am changing only the two references: ERROR becomes Error and SEQUENCE_ABORT becomes Abort. The catch logic, the null checks and CommunicationActive(false) keep their behaviour. RecordState.RECORD_PROCESSED stays as it is here, and other Sequence members still need a look elsewhere. A build is the main check. A test could also confirm that aborting the active sequence on disconnect still sends the abort action and that a failing record is still marked processed.